The parameters of FxLight.Create are named intensityScale and rangeScale. They are meant to be renamed to intensity and range, so that call sites using named arguments read shorter and match the names used elsewhere. The light's behaviour must stay exactly the same.

Today Create takes intensityScale and rangeScale as multipliers. When an HDRP data component is present, the base intensity is _hd.intensity times the scale and _hd.range is multiplied by the range scale. Otherwise the plain Light is used for both. I only want to rename the two parameters to intensity and range. The arithmetic stays as it is: both remain multipliers on the prefab's values, and the comment about "the prefab's intensity times the scale" stays accurate. I also considered changing the meaning to absolute values, which the new names might suggest. I'm rejecting that because it would alter every light's brightness.

The risk is at the callers. Any call that passes intensityScale: or rangeScale: by name stops compiling, so the other files that call Create need their named arguments updated. Positional calls are unaffected. A test should confirm that the base intensity and range still come out as the prefab values multiplied by the arguments on both paths. It should also confirm that Create still returns null when there is no prefab or when EffectLights is off.